Some string and integer helpers in the BorrowFromShell utility class (Count, DropMiddleIfLong, ToStringWithLeading) can only be called as static calls. Callers should be able to call them as methods on the value itself, the same way Contains already works, for consistency and easier use.

Right now Contains in this static class already takes "this string s". Count(string, char), DropMiddleIfLong(string, int) and ToStringWithLeading(int, int) are ordinary static methods, so callers have to name the class. I want all three to be extension methods. That means adding "this" to the first parameter of each and leaving the bodies alone. Count still returns 0 for a null string, and DropMiddleIfLong still throws ArgumentNullException for a null text. Both checks matter more now, because an extension call like s.Count('x') on a null s reaches the method instead of failing at the call site.

Existing static-style calls still compile. Other files will probably move to the instance-style syntax, so I need to check call sites elsewhere. Because the class sits in a namespace, callers need the using for it. I also need to check for name clashes. For example, Count on a string could collide with a LINQ Count overload where System.Linq is imported, and the call sites need a look for that. A test should show that both call styles give the same results and that the null handling stays as it is.